When a curve contains more than one B-spline segment, every segment after the first is rendered with the wrong knots. Rendering always takes the knot vector from the start of the curve's doubles, so later segments reuse the first segment's knots instead of their own. Curves built from several arcs, or from mixed B-spline segments with different knot vectors, come out distorted or wrong. Each B-spline segment should be rendered with its own stored knot vector, in both rendering paths, so that multi-segment curves draw exactly as they were defined.

Both rendering loops walk `SegmentTypes` and keep running indices for their data: `b`, and `i` (into `this.ints`), with `current` passed by reference so the B-spline helper can advance them. For the three B-spline segment cases, the call passes a literal 0 as `spi`. The helper builds a `BSplineCurve4D`, sets `offset = spi` and `length = numberOfControlPoints + degree + 1`, and calls `AddKnots(Doubles, offset, length)`. Its own comment admits the consequence: every B-spline segment reads the knot vector at the start of `Doubles`, so any second or later segment shares the first one's knots.

That contradicts how the data is written. The arc conversion appends, for each arc, the control-point count to `ints` and the whole `Curve4D.standardKnots[arcCount]` array to the doubles, one knot vector after another. So `Doubles` holds the segments' knot vectors back to back, but rendering never moves past the first one. The bug is simply a missing running offset into `Doubles`.

I'll add a local `d` next to `b` and `i` in both rendering methods, pass it as `spi`, and advance it after each B-spline call by that segment's knot count. The helper already computes the count as `numberOfControlPoints + degree + 1`, and the count comes from `ints`; after the call `i` has moved past it, so `Ints[i - 1] + degree + 1` gives the same number. I should confirm that the helper consumes exactly one int per segment, so that `Ints[i - 1]` really is the count and not some other value. The other option the code suggests is to take `spi` by `ref` like `b` and `i` and let the helper advance it. That is arguably tidier, but it changes the helper's signature and its contract, and I prefer to keep that fixed and do the bookkeeping in the two loops, which are the only places that know the segment order. The cost is the duplicated increment in six cases, which I'll keep identical.

Edge cases: the offset is only correct if B-spline segments are the only thing that consumes `Doubles`. If any other segment type, such as `Close` or the non-spline cases, also reads doubles, `d` would have to advance there too. That still needs a look. The arc writer also has to stay consistent: the length of `standardKnots[arcCount]` must equal `pointParamCount + degree + 1`. Otherwise `d` drifts, and it would have been hidden until now because only the first vector was ever read. A curve with a single B-spline segment behaves as before, since `d` starts at 0.

The comments need updating as well. The helper's comment about every caller passing 0, and the note in the arc conversion that rendering always reads from offset 0, both become false. I'll rewrite them to say that each segment reads its own knots from its own offset.

A test should build a curve with at least two B-spline segments whose knot vectors differ, for example arcs with different `arcCount`, or a quadratic and a cubic segment in sequence. It should check that each rendered segment matches that segment rendered on its own. It should run through both rendering methods, since both carry the fix. It should also cover a single-segment curve to pin down that existing output is unchanged.